The TextChanged handler in DoubleTextBox parses its text into a local called `num`. That name says nothing about what the value is, and the comment above it refers to it too. I'd like the local to have a descriptive name so the handler reads clearly. This is part of a wider cleanup of generic local names across the coordinate-system UI code, and the behavior must stay exactly the same.

Right now DoubleTextBox_TextChanged sets isValuePropertyInternalSet to true. If Text is null or empty it sets Value to NaN. Otherwise it calls double.TryParse into `num`, ignores the return value, and assigns `num` to Value, so text that fails to parse ends up as 0. Then it clears the flag. The only trouble is the name: `num` reads like a counter. The comment that explains the failed-parse case names `num` as well, so the comment has to change together with the variable or it will point at something that no longer exists.

I'll use `parsedValue` and leave the logic alone. I'm not switching to an inline out declaration and I'm not acting on the TryParse result. Turning failed parses into 0 is existing behavior, and changing it would go beyond a rename. The local is only used inside this method, so nothing else in the file needs to change. A test can check that empty text gives NaN, that "abc" gives 0, and that "1.5" gives 1.5, the same as today.